When a parcel or building report PDF is already cached, the WSDP client returns its path but never raises GenerationCompleted. Anyone listening for that event misses the report. The cached report should be announced through the event just as a freshly generated one is.

Today the parcel and building report methods call FindValidWsdpReportPdf first. On a hit they return the path straight away, and the comment says plainly that GenerationCompleted is not raised. A subscriber that picks up the report's bytes and path from that event never hears about a second request for the same parcel, so the outcome depends on whether the file happened to be cached. I want the cached path to invoke GenerationCompleted with the id, the current _errorMessage (just reset to empty), the file's bytes read from disk, and the path, and then return. Both the parcel and the building branches need this, and the comment must be updated.

The existing WSDP test already makes a second call that returns the same path. It should count how many times the event fires and assert it fires twice: once for the real generation and once for the cached hit. The expected sequence of service requests must not change, because the cache path makes no calls.